The game-over tests, like the main-menu and player-select tests, each carry their own copies of small helpers: one that reads a UI text by object name, and a reflection call that clears a private static of the purchaser. The paid-purchase check also builds the store's purchase event by hand with a hard-coded product id, instead of following the product the store button actually asked for. I want these tests to use common helpers so that a paid purchase starts from the real button, and the per-file copies and extra usings go away.

Right now GameOverTests defines its own static Text(name) wrapper around Host.Find<Text>. It clears InAppPurchaser's m_StoreController by calling typeof(...).GetField with NonPublic | Static flags inline. For the coin purchase it clicks "Buy2000Coins", checks that billing logged the consumable purchase as unpaid, and then calls InAppPurchaser.purchaserInstance.ProcessPurchase with a hand-built Product carrying the literal id "wrongwayracing.consumable.1.99". PlayerSelectTests has the same Text helper and the same inline reflection, and MainMenuTests has its own private SetStatic<T>. So the same code lives in three places. The purchase test also depends on the id string matching what the button requests: if the button wired to a different product, the test would fail.

I'm moving those pieces into Host. Host gets Text(name), a SetStatic<T>(field, value) built on one FieldInfo lookup, and BuyPaid(button). BuyPaid asserts that the click hit an active button and takes the product id from the most recent "Billing purchase " log line, so the test follows whatever the game asked for. After that, GameOverTests needs no System.Reflection, UnityEngine.Purchasing or UnityEngine.UI using. I prefer a shared Host helper over keeping one per file because all three test classes already share Host and run serially. One edge case: if the click fails, BuyPaid reports the missing button by name. Without that check, an older log line could be read by mistake.

The other files move to the same helpers. MainMenuTests drops its SetStatic, and its paid test becomes a remove-ads purchase through the RemoveAds button. PlayerSelectTests drops Text and the reflection. Host also now keeps per-test save folders under one folder that is deleted after each test. The game-over test should still show "Coins - 5,210" after a paid 2000-coin buy, keep the result texts and ad log lines, and end with no engine errors.